The download dialog's serial send/receive code is full of bare numbers: retry loops are capped with a literal 3, the erase and write progress loops test a status against a literal 0, and the hardware-info loop is seeded and repeated using the literals 3 and 7 for receive timeout and resend request. A reader has to look up or guess what each number means, and the limits can drift apart when someone edits one of them. Make these checks use the named result codes and one shared retry limit, with no change in behaviour.

Three places in the dialog's communication code repeat an operation a fixed number of times. Two receive loops read again while `retryCnt < 3`, and the outer host send-and-receive loop also stops at 3. The erase loop and the two write loops start `stat` at 0 and keep going `while(ng == 2 && stat == 0)`. The hardware-information step sets `ret = 3` and loops `while (3 == ret || 7 == ret)`, and only the comment tells you that 3 is receive timeout and 7 is resend request. The same methods already compare `ret` with named codes such as `SENDandRECV_RES_NORMAL` and `SENDandRECV_RES_CANCEL`, so bare integers next to named ones make the code inconsistent and hard to read.

The risk is mostly about future edits rather than a present malfunction. If someone changes the value behind `SENDandRECV_RES_RTIMEOUT` or `SENDandRECV_RES_RETRY`, the hardware loop would quietly stop repeating on the intended conditions. If someone wants four attempts instead of three, they have to find every `3` and decide which ones are retry caps and which are result codes. That second ambiguity is real: in this file `3` is both the retry count and the receive-timeout code.

My plan is to give the retry cap one name, `RETRYCNTMAX`, and use it in all three retry loops. I will replace the status literals with the existing result-code constants: `SENDandRECV_RES_NORMAL` for the `stat` seed and test, and `SENDandRECV_RES_RTIMEOUT` / `SENDandRECV_RES_RETRY` in the hardware loop. I choose these names because they are the vocabulary the surrounding code already uses for `ret`. Making separate constants for `stat` would duplicate meaning. I do not want to restructure the loops, for example turning the hardware loop into a do-while, because that would change control flow in code that talks to a device. Before relying on this, I need to confirm that `RETRYCNTMAX` exists and is 3. I also need to confirm that `SENDandRECV_RES_NORMAL` is 0, `SENDandRECV_RES_RTIMEOUT` is 3, and `SENDandRECV_RES_RETRY` is 7. The whole point is that behaviour stays identical.

There are a few edge cases. `stat` is an `int` compared against the same constants as `ret`, so I should check that every assignment to `stat` inside those loops uses the same code space. If any branch sets `stat` to a value that happens to equal the normal code while meaning something else, the named comparison would hide that. In the hardware loop, the seed must still be one of the repeat conditions or the loop would never run. Seeding with the timeout constant keeps it running at least once as long as the constant and the condition agree. The loop has no upper bound today, and I am not changing that here.

Several nearby comments still say "up to 3 times" and "at most 3 times". They stay correct while the limit is 3, but they would go stale if it ever changes. I will rewrite the hardware-loop comment so it no longer quotes 3 and 7. I also want to check the rest of the file for other bare `3` or `0` status comparisons I might have missed.

Tests should show that nothing changes. With a stub port that always answers with a resend request, each receive-retry loop should make exactly three reads, and with a stub port that always times out, the host send-and-receive loop should make exactly three attempts. The erase and write loops should exit as soon as `stat` leaves the normal state, and keep polling while `ng` stays 2. The hardware-info step should repeat on timeout or resend results, restart `pSendSeqNum` at 1 each time, and stop on a normal or other result.